The tool views under View.Tools still import many namespaces they no longer use, such as MC3Controls.Helpers, StaticHelpers and several BusinessUtilities ones. This clutters the files and hides what each view really depends on. The wanted outcome is for each file to import only what it uses, with no change in behaviour.

This file imports MC3Controls.Helpers, RichClient.StaticHelpers, and the BusinessUtilities BusinessFacade, Data, DataObjects and Payload namespaces. As far as I can tell, nothing in it uses them. What it does use is MC3Controls.Base, View.Base, GarveRo.Core.DataObjects, BusinessUtilities.Events and BusinessUtilities itself. The grid and dialog pieces it relies on appear to come from View.Base, where AppDataView now lives, so the helper and payload imports look like leftovers. A sibling tool view carries similar leftovers (PersistenceController, ReportForm, Security, XmlDataSets and others) and needs the same trim.

I am deleting only the directives. I am not adding aliases or fully qualifying names, because the code needs nothing from those namespaces. The risk is an extension method or type that resolves only through one of the dropped directives, so I still need to check each one against the whole file. The real check is that the project builds cleanly with no new warnings. Behaviour should not change, so any existing tests for these views should pass as they are.